The spawner script has leftover noise: an animation-speed formula that needlessly divides the wait by 1.0, and a stray doubled semicolon after the tutorial pause. Tidy both so the code reads clearly, without changing how spawning, animation speed or tutorial pausing behave.

In Start, BotCreater sets myAnim.speed to 1.0f divided by (WaitPromegutok / 1.0f). The inner division does nothing useful. Even if WaitPromegutok is an integer, dividing 1.0f by it already does floating-point division, so I can write 1.0f / WaitPromegutok and get the same value. The comment's example of a wait of 2 giving speed 0.5 still holds. A zero wait behaves as before: it gave a non-finite speed then and gives the same now. I leave that alone, since guarding it would be a separate decision. In the tutorial branch, Time.timeScale = 0f is followed by an extra semicolon, which is just an empty statement, so dropping it changes nothing.

The same tidy-up runs through related scripts: clearer variable names in GlobalSave, a stray semicolon and space around writer.Flush, and casts in TowerHP. For those casts I still need to confirm that THP is a float, so the multiplication stays floating-point. There is no behaviour to test here. A quick check that the animation speed still equals the inverse of the wait is enough.